Several UI tests simulate a server outage by hand: they point DataClass.address at a "/down" path, run a step, and then set it back to the app's real address. The same few lines are copied into the sign-up tests and the driver work-list test. If the failing step throws, the address is never put back, and later steps run against a dead server. What is wanted is one shared way to run steps while every request fails that always restores the address afterwards.

Right now StartTests repeats the same sequence twice, once for the driver sign-up and once for the CEO sign-up: it sets DataClass.address to app.Address plus "/down", presses AddSelect_InputEndBtn, and resets DataClass.address to app.Address. DriverTests does the same around WorkZonListButtonPlay. The reset is a separate statement after the Do call. An exception inside Do, or an assertion placed between the two statements, skips it and leaves the global address broken for everything that runs after. That is an easy mistake to make and hard to spot.

I'll add a helper on App, next to Do, that takes the same lines. It sets the "/down" address, runs Do, and restores Address in a finally block, so both the success path and the throw path reset it. Keeping it on App fits, because App already owns Address and Do. The call sites become a single call. The asserts that check the error text and the preserved form fields stay after it, and they now run against the restored address. That is fine, because Show goes through Program.Execute rather than the server. The existing assertions still pin the behaviour: after the failing press, the error message and the kept inputs appear, and the next normal press succeeds.